The data-access layer has no way to read schedule levels, and the companion edit to a level's name, options and master level is not wired up either. Other code needs three things: to list every level, to fetch one level or the levels directly under it (optionally narrowed by a name filter), and to add or update a level. Without these it cannot build the level tree, resolve full level names, or check whether a level falls under a starting level.

The class already offers SQL helpers such as readListSQL and existing ScheduleLevelsAddSubLevelSQL, ScheduleLevelsUpdateSQL and ScheduleLevelsUpdateLevelSQL routines, but nothing public that callers use. A helper elsewhere wants a dictionary of all levels keyed by compteur and a walk up the parent chain via level, so I need a list of everything plus a query for one id or its children. I fold both lookups into one method with a mode switch: mode 1 filters on level=@id, any other mode on compteur=@id. The optional filter appends a LIKE against name, wrapped in percent signs, and is always passed as a parameter, never concatenated. I order by compteur so results are stable. Each row has putArgument called to unpack its options, and I keep readListSQL's null-on-failure so callers can tell an error from an empty result; the helper already turns null into an empty dictionary.

For writes, the add method simply forwards to the SQL routine. The update calls faitArgument first to pack options back into the stored form, then writes the level's own fields and its parent through the two separate SQL calls. The companyID and user arguments are not used in the read queries yet. Tests should cover mode 0 vs 1, the filter matching substrings, an empty filter returning all matches, and that an update round-trips options.